The remoting enumerations cannot represent several values that the other side of the remoting channel probably uses, such as a "None" virus action, McAfee and NAV scanner engines, more user types, and more list types. These values should parse into and round-trip through the shared enums. Existing values must keep their meaning.

Today the virus-action enum stops at InformSender, and the scanner enum stops at TrendMicro. The enum with the explicit List = 3 has nothing after List, and the list-type enum ends at GreyList. Any value outside these members probably fails to convert or gets forced into a wrong member, so the remoting layer loses information. The fix is to append the missing members: None; McAfee and NAV; LegacyUser and UnknownType; and EmailHarvest, Frontier, IMAP, Ldap, MailServer and POP3. The sibling enums for intrusion detection, delete handling and relay options need the same kind of extension.

I append instead of inserting or reordering because every existing member, implicit or explicit, then keeps its integer value. Anything already stored or sent as a number stays correct. After List = 3, LegacyUser becomes 4 and UnknownType becomes 5. Tests should check that each new name parses and that the old ordinals do not change.